Three tutorial hints are single long lines that probably overflow or clip on screen: Easy2Text1, Easy5Text1 and Bonus1Text1. The other hints in this block are already split over two short lines. These three should wrap the same way, so players can read them fully.

The text block sets each tutorial hint as a plain string. Easy1Text1 to Easy1Text3 already use a "\n" to split into two short lines. Easy2Text1 ("Numbers show the steps left on a tile"), Easy5Text1 ("Stuck? Use undo or reset below") and Bonus1Text1 ("Step on a teleporter to jump to its twin") have no break. The drawing code probably does not wrap text by itself, so these strings run past the width the other hints keep to. Automatic wrapping in the renderer would be a bigger change than needed. Adding one "\n" at a natural break, as the Easy1 strings do, keeps the text itself the same.

I put each break where the phrase splits naturally, so the two halves are roughly even and neither is longer than the existing lines. If other language blocks define the same strings, they probably need the same edit. A test could check that these three strings contain a newline and that no line is longer than the longest Easy1 line. The other test edits made alongside this one cover separate behaviour, and this text change does not rely on them.